In the emergency contacts list, tapping the SMS or call/e-mail icon on a row can fire the action more than once, sometimes for a different contact than the one shown. This gets worse as the user scrolls and rows are reused. Also, a phone or mobile row can come back without its SMS icon after scrolling. Each tap should trigger exactly one action, for the contact currently shown on that row. Phone and mobile rows should always show the SMS icon.

When a contact row is bound, the adapter checks whether FieldName contains "mobile" or "phone". For those rows it sets Img1 to the SMS icon and Img2 to the phone icon. Otherwise Img2 gets the e-mail icon. It then attaches lambdas to Img1.Click and Img2.Click with +=, and each lambda captures the bound position. RecyclerView reuses holders, so every rebind adds another pair of handlers and never drops the old ones. One tap then runs every lambda the holder has collected. That means several SMS intents, or call/e-mail actions for positions the holder showed earlier. Separately, the phone branch never makes Img1 visible again. If some other path hides it, probably the non-phone rows, a reused holder keeps that hidden state.

My fix is to store the current handlers on the holder as two EventHandler fields, SmsClick and ActionClick. On each bind I unsubscribe the stored handler if one exists, build the new lambda, store it, and subscribe it. The null check covers the first bind. I also set Img1 to Visible in the phone branch. I considered wiring the clicks once in the holder constructor and reading the position at click time. That would mean moving the data access and label test into the holder, which is a bigger restructuring. Keeping the per-bind lambdas, with only the latest one attached, is the smaller change.

A test should bind one holder at one position, rebind it at another, and tap each icon once. It should check that exactly one action fires and that it uses the second position's FieldValue. It should also bind a holder to a non-phone row and then to a phone row, and check that Img1 ends up visible.